Several comments in the generated protobuf serializers name enum members that do not match the code. Examples are AW0, NONE/HAVE/DIANPAO, def, ePAO_NULL, HU_XI_LESS and DAB. The code itself compares against Chi and HandPao. The comments should name the members actually used, so readers can trust the wire-format notes.

In the XXGHZWord writer, the guard skips the field when type equals ghzWordType.Chi. The comment above it still says the omitted value is AW0. For paoType the guard skips ePaoType.HandPao, yet the comment calls it NONE and describes HAVE and DIANPAO as going out as 1 and 2. Anyone checking wire compatibility with a peer would be misled by those names. The fix is to change only the comments. They should say Chi is the omitted type and HandPao is the omitted paoType. I still need to confirm the names of the members written as 1 and 2 from this file's switch before naming them WeiPao and PengPao.

The same stale names turn up in the sibling serializers for LHQ, XTPHZ, SYPHZ and PHZ, so those comments need the same treatment. Behaviour does not change, so no new test is needed. An existing round-trip test that checks the default members are omitted would still pin this down.